When I enter a license key on the license form and it is refused as invalid, the program still saves it. A refused key should never be stored. The user should see the error in red, and the saved license should stay as it was.

Right now the handler calls Program.SAQLicense.ParseKey on the text in ucLicensePrompt1 and ignores its boolean result. It then goes straight on to SaveLicense and UpdateStatus. The comment already promises that errors are shown in red, but that only covers exceptions. A key that ParseKey simply rejects falls through and gets saved. The simplest fix is to check the return value here and throw an exception with the message "Invalid key." when it is false. The existing catch then shows it in red, as it does for other errors, and SaveLicense is never reached. I could instead make SaveLicense refuse bad keys itself, but it may have other callers. Keeping the check at this call site leaves its contract alone.

The Professional confirmation prompt before this check stays the same. A test should enter a key that ParseKey refuses and check three things: the red message appears, nothing is saved to the stored license, and the form's status does not change.